The menu-building code and the control-panel opening code store values in Tag properties with explicit casts to object, which is noise that makes the intent harder to read. Clean these assignments up so they read naturally without changing behaviour.

Today the loop that builds the menu sets ctrl[j].Tag to j with an explicit (object) cast, so the shared showControlPanel Click handler knows which slot was clicked. In the other spot, gauge.ctrlFrm[i].Tag gets either lnk.GetAddress() or an empty string, again wrapped in an (object) cast. Tag is already typed as object, so both casts are redundant: the int is boxed implicitly and the string converts by reference. I drop the casts and keep the conditional on the link address as it is.

Behaviour has to stay identical. Whatever reads these Tags back still gets a boxed int or a string, so its unboxing or casting needs no change. I should still check that GetAddress() probably returns a string, so the conditional has a single type and compiles without the cast. There is no new logic to test beyond confirming that clicking a menu entry still opens the right panel with the right address.